Saving an existing public holiday through CreateOrUpdateMasterOnly has two problems. It does not refresh LastModifyDate, and it replaces CreateUser with whoever made the edit. Audit fields should show the original creator and the time of the latest change. The same pattern appears in other logic services.

Today CreateOrUpdateMasterOnly sets CreatedDate and LastModifyDate only inside the insert branch, when HolidayID is not found. It then assigns CreateUser from the input on every path. So on update the stored LastModifyDate stays stale, and CreateUser is overwritten with whatever the caller passes, probably the editing user. The doc comment even describes this behaviour. The fix is to swap which fields are insert-only. CreateUser moves into the new-record branch next to CreatedDate and the new Guid. LastModifyDate gets currentTime unconditionally, alongside LastModifyUser.

On insert, LastModifyDate still equals CreatedDate, so nothing changes for new rows. The summary comment needs rewording. The same bug sits in sibling services for banks, equipment status, employees, leave types, organizations, payroll and asset groups, where it is sometimes named CreateDate and ModifyDate, and I'll fix those the same way. A test should update an existing holiday with a different CreateUser. It should then assert that the original creator is kept and that LastModifyDate has advanced.